The settings loader in the options form stages its values in single-use locals: a string holds the Performance setting only so it can be split, and two font objects hold the desktop and lyric fonts only so they can be assigned to label21 and label22. These extra names add nothing. The code should be tidier, with no change to what gets read or shown.

When the settings load, the code reads s["Performance"] into a string FPS just to split it on commas into FPSs, and builds a Font f and a Font f1 from the split "name,size,style" parts of DFont and LFont, then assigns them to label21.Font and label22.Font. None of these locals is used again in the lines I'm touching. Before I drop them I should still search the rest of the method for any later use of FPS, f or f1. I'll split the Performance value directly into FPSs and build each Font right at its label assignment.

This is purely a cleanup. The expressions and their order stay the same, so the parsing behaves exactly as before: Convert.ToBoolean on indexes 1, 2 and 4, float.Parse for the size, and an int cast to FontStyle for the style. A short or malformed setting still fails the same way. I'm leaving the reused temp array alone, since it already serves both font reads. A test, if one exists, should load a known settings set and check that the three performance checkboxes and both label fonts match what they were before.